The test doubles that stand in for the permission/popup service in the permissions tests declare their settings-popup methods with meaningless parameter names (a, b, c, d). That makes it hard to tell which argument is the message, title, OK label or cancel label, and it is inconsistent with the ShowNotAllowedPopup member in the other fake, which already uses descriptive names. I want these fakes to read clearly, with parameter names that say what each argument is.

In this test fake, ShowNotificationSettingsPopupAndWaitForResult, ShowNotAllowedPopup, ShowApplicationSettingsPopup, ShowApplicationSettingsPopupAndWaitForResult and ShowNotificationSettingsPopup all take four strings named a, b, c and d, and most of them default to null. Only ShowNotificationSettingsPopupAndWaitForResult does real work: it sets SystemEnabled from GoesToSettings and UserTurnsItOnInSettings and returns GoesToSettings. The rest throw NotSupportedException. The other fake in the permissions tests already names ShowNotAllowedPopup's parameters message, title, ok and cancel, but still uses a through d for its four settings-popup methods.

The fix is to rename the parameters to message, title, ok and cancel in this order, in both fakes, keeping the null defaults where they exist. That order follows the existing ShowNotAllowedPopup signature in the other fake. I am probably matching the interface both fakes implement, but I still need to check its declaration and confirm the order. C# doesn't force implementers to repeat the interface's parameter names. Still, a named-argument call made through the concrete fake would bind against these names. Mismatched names are confusing and may trigger analyzer warnings.

Nothing about behaviour changes. Bodies, default values, return values and the NotSupportedException throws stay as they are, so existing tests need no new assertions. The test to watch is the one driving ShowNotificationSettingsPopupAndWaitForResult. It should still observe SystemEnabled being set only when both GoesToSettings and UserTurnsItOnInSettings are true. I'll rebuild the test project to confirm both fakes still implement the interface.